Across the scanning pages, every call to a shared app service such as the view, loading, utility, database or API service repeats a cast of the current application object to our App type. This noise appears in dozens of places, including inside the send-to-server flows, and makes the code harder to read. It also makes a mistyped or wrong cast easy to miss. I want the pages to reach these services through a typed handle on the running app, written the same way everywhere. Behaviour must not change: the same instance, the same services and the same order of calls.

Today this page builds its communicate button, separators, navigation bar and tap handling by going through the base application object and casting it to App each time. The send flow does the same: it toggles the loading state, fetches the user from the database service, and calls SendStockCorrection. The sibling pages follow the same pattern. One of them even writes it as a bare ((App)Current). The casts work, but each one is a small, repeated claim that the running application is our App, spread across many call sites.

What I want is a single typed access point on App, so callers write App.Current followed by the service name. For that to compile and mean the right thing, App needs a static Current member typed as App that hides the inherited Application.Current and returns the same instance cast once. If App.Current still resolved to the base member, accesses like viewService or dallatoApiService would not compile. So I need to check that this member exists with that type before I touch the call sites. I prefer this to alternatives the code itself suggests, like caching the services in page fields or passing them into constructors. Those would change how and when the services are looked up. A typed accessor keeps every lookup exactly where it is and only removes the cast.

On this page the edit is mechanical. The default button, both separators, the navigation header, TapOrDoubleTapEvent, the EnableDisableButtonsEntries calls before and after the send, ShowLoading, GetUser and SendStockCorrection all move to the new form. The surrounding logic stays as it is. The back button is still hidden during the send and shown again when the attempt ends. PrintLines is still cleared only after SendStockCorrection returns without throwing, and the page still pops afterwards. I am careful not to reorder anything inside the BeginInvokeOnMainThread blocks, since the loading and back-button state depends on that order.

The same substitution goes through the other scanning pages, and probably more pages beyond them. That includes the purchase-without-order page and its SendOrderDeliveryArticle call, and the order-advice page and its SendOrderAdviceArticle call. On the purchase page, the call to MainPage.Navigation.PopAsync goes through the same accessor. The page that wrote ((App)Current) needs a look to see why the bare name resolved there, but the new form is the same everywhere, so that oddity goes away. I will search the project for any remaining casts so the style ends up uniform.

Edge cases are few because the semantics do not change. If Application.Current were null or not an App, the old cast would throw or yield null at the call site. The typed accessor should behave the same way at the same moment, so I will keep its body a plain cast rather than adding a fallback that could hide a startup problem. Code inside App itself that refers to Current would now bind to the hiding member. That is the same object, so it is harmless, but it is worth a glance.

For testing, the important point is that App.Current returns the very same instance as Application.Current and exposes the same service objects. Beyond that, the project building cleanly is the main check. A manual pass over one send flow confirms that the loading indicator, the back-button hiding and the list clearing still happen as before.